Two display bugs on card views. First, a card that is set up only through the big or small initialisers, and never through Init, has no stored base colour for its attack text. Because of that, resetting the attack or hability colour does not bring back the card's real text colour. Second, the green healing arrows on the left and right keep a stale sprite. When a card already showing a single arrow needs a double one, or the reverse, the arrow stays as it was. Both should always reflect the card's current state.

Today `Init(int)` is the only path that records `baseColor` from `attackText`, and its doc comment says outright that InitBig and InitSmall do not set it. Cards built only through those two methods keep a default `baseColor`, so `ChangeAttackColor` and `ChangeHabilityColor` probably have nothing sensible to restore to. I want both initialisers to capture `attackText.color` as well. They must only do it on the card's first set-up, because a later re-init could happen after something has already recoloured the text, and that would save the wrong colour. Checking whether `baseColor.a` is 0 gives a cheap "not yet captured" test, assuming `baseColor` starts out as the default all-zero colour. A genuinely transparent base colour would just be captured again each time, which could save a recoloured colour. I also guard against a null `attackText`. The doc comment on `Init` needs updating to match.

For the arrows, the healing-left and healing-right blocks only run when `activeSelf` differs from whether `left`/`right` is above 0. The sprite choice between 2 (single) and 3 (double) is nested inside that block. So an arrow that is already visible never changes sprite when its value moves between 2 and 3, and the existing comment even describes this as intended. I'll drop the visibility-change condition for the two healing images so they are refreshed on every call: SetActive runs each time, and the sprite is assigned whenever the value is 2 or 3. Calling SetActive with an unchanged value is cheap, so refreshing every time is simpler than tracking the previous sprite. The hability arrows keep their change-only behaviour, and I'll reword the comments to say so.

Tests should check two things. First, a card set up only via InitSmall or InitBig, then recoloured, resets to its original attack colour. Second, moving `left` or `right` from 2 to 3 and back swaps the arrow sprite while the arrow stays visible.